The commerce client's tests only check that an account balance and the recharge catalog can be read, which says little about the behaviour that matters most. The client is meant to refuse a response when the launcher session changes partway through a call. It should reject payment channels it does not know when building an order QR image address. It should only treat image addresses it produced itself as its own. None of this is pinned by tests, so a regression would go unnoticed. The wanted outcome is tests that fix these behaviours in place.

Right now the suite has a happy-path test, ClientReadsAccountAndCatalog. It posts to "/info" and expects a gold value of 120 under "player". It also posts to "/recharge" and expects the first item id to be "shell-60". The order test creates an order for "shell-60" and checks both QR codes. It then polls OrderStatus for the wechat order id twice, expecting "PADDING" both times. The second poll adds nothing. The balance test only shows that the fake CommerceServer returns what it was seeded with. It does not exercise the client's own rules.

I want the client's refusals pinned instead. The first is the session check. I build a separate NativeCommerceClient whose account provider returns Player on the first call. Every later call returns an account with the same AccountId and SteamId but a different SessionKey ("session-43"). Posting to "/info" through it must throw InvalidOperationException. This probably relies on the client fetching the account both before and after the request and comparing them, which still needs a look in the client. If it only fetched once, the test would pass or fail for the wrong reason. Since "/info" no longer needs seeded content, the server's first dictionary can become empty. The "/recharge" catalog stays, because the order test buys "shell-60".

The second is channel validation. Calling OrderImage with "paypal" must throw ArgumentException rather than produce an address. The third is ownership of image addresses. An address from client.OrderImage("alipay", ...) must satisfy IsOrderImage. An address with the same path and query on a different host must not. This checks that IsOrderImage compares the origin and not only the path shape. Using an identical path and query makes the host the only difference.

For the order test, I fold the order lookup into one expression and drop the repeated status poll. I keep the alipay qrCode check, the wechat orderId lookup and one "PADDING" assertion. That assertion shows that creating an order does not mark it paid. No production code has to change for this. The behaviours under test should already exist on NativeCommerceClient, though I still need to confirm that each one throws the exact exception type the tests expect.